Several helpers in the disc scanner give wrong results or fail on ordinary input. Sin and Cos are only correct near zero and break for angles beyond about three half-turns. Calibrate throws when a picture is scaled to more than twice its size. Brightness treats the low byte of a pixel as red, not blue. A wide kilometre mark on the disc is counted more than once. These should behave correctly, and each case should be covered by a unit test so it stays fixed.

In MathLanvano.Sin and Cos, a single "if" wrap only moves x by one turn, so 4π or −3.5π never reaches [−π, π]. The loop condition also lacks brackets. Because && binds tighter than ||, the cap num < 2*10-1 only applies to negative terms. With a large x, a positive term keeps the loop running until fac is indexed past its end. I am replacing the ifs with while loops and putting brackets around the precision test. The test runs ±4π and ±3.5π against Math.Sin and Math.Cos to two decimals.

In Calibrate, the source index is Math.Round(x / QX) with rounding away from zero, and there is no clamp. At QX = 3 on the four-column grey test picture, column 11 rounds to 4, which is past the end. Clamping to width − 1 and height − 1 keeps the rounding that the 0.5 case already relies on. The test asserts that column 11 takes the last source column at QX = 3.

CalcBrightness takes red from the low byte and blue from bits 16–23. A 32-bit bitmap stores blue in the low byte, so I am swapping the two shifts. The test passes pure red and pure blue through ToWorkPlace at threshold 140 and expects 1 for red and 0 for blue.

The kilometre search counts a wide mark's short rows more than once. That fix lives elsewhere. Here I pin a single mark from 100 to 108 giving km = 5. The missing-resource fallback probably needs its own check in the resources test.